Visibility rules for parameters give wrong answers in two cases. An IsZero rule treats a hex device value such as "0x0A" as zero, because the text only goes through float parsing. On machines with a comma decimal culture (de-DE), rule values written with a dot, such as "0.5", are read wrongly, so IsGreater and similar comparisons fail. Both should work no matter the locale, and tests should pin this down.

In the dependency check, IsZero strips a leading "0x" and then only tries float.TryParse. "0A" fails to parse, the result falls back to 0, and the rule reports zero. IsNotZero already parses the text both as hex and as float. I'll make IsZero do the same and count the value as zero only when both results are 0. The comparison operations (HasValue, IsLower, IsGreater) parse the rule's Value with the current culture. Rule values come from the definitions with a dot, so under de-DE "0.5" is not read as one half. The device's RawValue is a different matter: it is text produced on this machine, so it stays in the current culture. Only the rule's Value switches to NumberStyles.Float with InvariantCulture. Switching both sides to invariant would break device values that were formatted with a comma.

For tests, I'll add "0x0A" to the IsZero operation cases and expect false. I'll also add a fact that sets CurrentCulture to de-DE, stores 0.6f.ToString() as the device value, and expects IsGreater "0.5" to be true. It restores the original culture in a finally block so other tests are not affected. I'll also add an empty identifier to the mode and fixed identifier cases, expecting true, to pin that behaviour.